This service class no longer builds against the updated WebDAV client library. The client renamed its depth values, changed the delete error codes, and now has a `DeleteResult` type that clashes with our own services model of the same name. Both namespaces are imported, so every unqualified use is ambiguous. The code should compile again and behave exactly as before. Emptying the trash, id lookups and deletes must keep the same query scope and failure handling, and code that relies on the services `DeleteResult` must keep working.

Today the file calls `PropertyFind` with `Depth.One` when it lists the trash folder and its direct children. It uses `Depth.Zero` for the single-object id queries in `GetDocumentOrFolderId` and in the lookup further down. When a trash entry cannot be removed, it calls `ThrowDeleteException(DeleteErrorCode.CannotDelete, UserTrashPath)`. In the remove path, it stores the client's `Delete` response in a variable typed as plain `DeleteResult`. The updated client no longer has those depth names or that error code. Because `BrasaRio.Services.Models` and `BrasaRio.WebDavClient.Models` are both imported, `DeleteResult` now resolves to two types.

The depth change is a direct mapping. `Depth.Children` keeps the old "folder plus direct children" meaning, which the trash listing depends on. `Depth.CurrentOnly` keeps "this resource only", which the id queries depend on. The other service files are moving to the same names, so I follow them. For the failed-delete case I pass `DeleteErrorCode.Error`. That is the error value now available, and the call still reports a failure for `UserTrashPath` through `ThrowDeleteException`. I should check that nothing downstream branches on the old specific code, because that distinction is probably gone.

To resolve the `DeleteResult` ambiguity, I make the file-level name mean the services model, using an alias to `BrasaRio.Services.Models.DeleteResult`. Everywhere else in the file that returns or builds a services `DeleteResult` then stays unchanged. At the single spot that takes the client's response, I write the type as `WebDavClient.Models.DeleteResult`. The opposite choice would mean qualifying every services-side use instead of this one line, which spreads the change. Dropping one of the two imports is not an option, because the file needs other types from both namespaces. I also update the doc comments that mention the old depth names, so they don't point at values that no longer exist.

The other callers of the client need the same renames: `Get` and `AddDocument` now take an extra argument, `PropertyFindErrorCode` has new names, and `CleanOnUploadSetting` has new values. Those are handled in their own files. For tests, emptying the trash should still query the trash folder at children depth and skip the folder entry itself. A failed child delete should still throw with `UserTrashPath`. The id lookup should still query one object only and skip entries that are neither documents nor folders, or whose id is missing or empty. A successful delete should still set `objectToRemove.Id`.